The patrol assignment fragment's setup wraps the new AndroidNavigation in a redundant "as IPlatformNavigation" cast when assigning it to PlatformNavigation. This is noise that obscures intent and may draw compiler or analyzer warnings. The navigation wiring should read plainly and behave exactly as it does today.

When the fragment sets up its view coordinator, it builds an AndroidNavigation whose Activity is the host cast to BaseFragmentActivity. It then applies "as IPlatformNavigation" to the result before assigning it to m_oViewCoordinator.PlatformNavigation. The property is probably typed as IPlatformNavigation, and AndroidNavigation probably implements it, so the conversion is implicit. The "as" does nothing except suggest that the result could be null, which it cannot be. I will drop only that conversion. Most of the other files in this cleanup also remove casts that add nothing: the ((Activity)Activity) wrappers and the (Int64) on Ticks.

The explicit (BaseFragmentActivity)Activity cast has to stay. It is a real downcast, and the comment above it says it throws InvalidCastException if the host is the wrong type. That behaviour is intended, so I will not touch it.

The compiler will confirm the assignment still type-checks. A test only needs to show that PlatformNavigation ends up as an AndroidNavigation bound to the host activity.